Settings changed in the Options form and applied stay correct only for the running session. After exit and restart, an applied value such as the auto-store interval should come back as set, and settings the user never touched should keep their defaults.

Today the Options form test checks that applying writes values like AutoStoreInterval of seven seconds and RecordedSoundGraphYScaleMax of 111.5 into Program.Settings, and that nothing is sent. That only covers the in-memory object. What happens at exit, where My.Settings is saved and then loaded on the next start, is never exercised. So a value could fail to serialize, or an untouched setting such as RealtimeSoundGraphTimeWidth could come back different from its default, and the test would still pass.

I'd extend the same test rather than write a separate one, because the form has already applied its values there. Calling Save and then Reload mimics exit and restart. Then I assert that the interval is still seven seconds and that RealtimeSoundGraphTimeWidth is still 60. Persisting writes to the real user settings store, so the test has to finish by calling Reset and then Save. Otherwise later tests, and the developer's own settings, would start from stale values. Whether the settings code itself needs a fix depends on whether this round-trip fails, and that still needs a look.